Several entries in the main form's tools menus do nothing when clicked. The FileZilla client, FileZilla Server and HP Scan Extended launchers should start the installed program, or offer the vendor download page if it is missing, the same way the other third-party tool entries do. A Performance Monitor entry should open perfmon. The "Application in Startup" and "Apps in Startup" entries should open the Windows Startup apps settings page. Until these respond, technicians using the toolbox have to find these utilities by hand, which defeats the point of the menu.

In this part of frmMain, menu items are wired to small handlers of three kinds. Built-in Windows consoles are started with Shell, for example "perfmon /rel" for Reliability Monitor, "displayswitch", and "control admintools". Settings pages go through OpenASettingPage with an ms-settings URI, as the Default Applications item does with "ms-settings:defaultapps". Third-party programs use RunMe with a display name, a path from AppPathFromRegistry, and a download URL, inside a Try/Catch that logs to WriteToErrorLog under the handler's name. The menu items now in question probably have no Click handler, so clicking them does nothing.

For FileZilla client, FileZilla Server and HP Scan Extended, I'll copy the RunMe pattern used for installed vendor tools such as Defraggler elsewhere in this partial class. I'll use the same trailing flag values (False, False, False, True) so they behave the same way. I look up the executables by name through AppPathFromRegistry. I pass "filezilla.exe", "filezilla-server-gui.exe" and "hpscan.exe", and each one points to its vendor's download page. I'm not hardcoding a path here, unlike the in-house Zaldatia tools that live under C:\Zaldatia. These are third-party installs, so their location varies from machine to machine.

Performance Monitor is simply "perfmon" run through Shell, with the same NormalFocus style as the Reliability Monitor handler next to it. The startup-apps page is a spot where two menu items, ApplicationInStartupToolStripMenuItem and AppsInStartupToolStripMenuItem, apparently serve the same purpose. So one handler lists both in its Handles clause, rather than two copies that could drift apart. The handler passes "ms-settings:startupapps" to OpenASettingPage and sits beside the default-apps handler.

Edge cases: if a program isn't installed, AppPathFromRegistry probably returns nothing usable. What happens next depends on how RunMe treats a missing path and its flags, and I should confirm it offers the download link rather than failing silently. The Shell and OpenASettingPage handlers have no Try/Catch, matching the ones around them. The menu items themselves have to exist in the designer with exactly these names, or the Handles clauses won't compile, so that needs checking. A quick manual test should click each item on a machine with and without each program installed. It should also confirm that both startup-apps entries open the same settings page.